Command classes implement their lifecycle entry points under the names Start2 and Cancel2, and docs refer to them that way. The names should be plain Start and Cancel, consistent across all commands, so the interface reads naturally and new commands follow one convention.

Today UpdateCornerNoLabelsCommand, like IdCommand, ListCommand, PanCommand, JoinCommand and the other command classes, exposes Start2 and Cancel2 as its ICadCommand members. Its Start2 assigns the nearest corner labels in one pass and finishes, and its Cancel2 just marks the command complete. Even the class summary says the numbers are re-assigned "in Start2". The trailing 2 carries no meaning I can find. It only adds noise and invites someone to hunt for a non-existent Start1.

The change is a pure rename. The bodies stay untouched, and the doc comment in this file is updated to say Start. Because these methods satisfy ICadCommand, the interface declaration has to be renamed in step. Every class in the command set must follow, or the build breaks. Any dispatcher or host that calls Start2 or Cancel2 probably needs the same rename and still needs a check. Existing tests should pass unchanged apart from the call names. No new test is needed, since behaviour does not change.